Extracting the installation line and the XML prolog line from an agent scan XML string gives a result that starts with a stray line-feed character on systems whose newline is two characters long. Both extractions should return exactly the line's text, whatever the platform's newline length.

In AgentScanXmlUtils, both extractions find the first Environment.NewLine after their marker, "<INSTALLATION" in the first method and "<?xml version" after "<VERSION_PROLOG " in the second. They then step forward by one character and take the substring up to the next Environment.NewLine. On a platform where the newline is "\r\n", stepping over one character only passes the carriage return, so the substring begins with '\n'. The existing comment even admits this. On a single-character newline the code works, which is probably why the bug went unnoticed.

The fix is to advance by Environment.NewLine.Length in both places, so the start lands after the whole separator. Hard-coding 2 would break single-character platforms, and trimming the result afterward would hide the cause and could strip real content. Both methods need the same change, and I'll rewrite the comment in the first. A test should feed XML using Environment.NewLine and assert that each extracted line equals the exact expected text, with no leading line feed.